The Issue 3 test file should test only the league schedule, the league table and the data-changing script opcodes. It also asserts how AppData.CommaSeparate groups digits, which ties the tests to a helper's exact output. Remove that coupling so the file checks only what the issue covers.

The file's header says it covers the league schedule and table, CommaSeparate, and the data-changing script opcodes. One fact calls AppData.CommaSeparate directly on 0, 999, 1000, 12345678 and -1234. Those are string-formatting cases that have nothing to do with the league or the opcodes. The same cleanup is happening next door, where a test that fed hand-written StreamUtil bins into ReflectContinueGameData is being folded into the game-clear run. That run now checks training points, formations, trades, tenant and coach levels through a real restart. I prefer driving behaviour through GameRun over calling static helpers. So I drop the CommaSeparate fact rather than move it somewhere else in this file.

I also fix the first-line comment so it stops claiming CommaSeparate coverage. The table test that comes just before it stays as it is. I still need to check whether any other test shows grouped numbers on screen, such as money or attendance. If none does, nothing pins thousands grouping or the leading minus sign any more. That gap should be closed with a test that checks a grouped figure as the screen shows it.